Our entity editor panels (the document link editor and its siblings for org units, escalation factors and incident diagrams) each name the same shared ideas differently. Each has its own name for read-only state, the caption map, loading a selection, clearing, the host tab control and registering with the editor registry. They also reach the editor helper's case file and current selection under different names. The host code therefore cannot treat the panels uniformly, and names like EditMode hide what the flag really means. Every panel should expose one consistent set of member names, with no change in behaviour.

Today the document link editor registers itself by calling EditorRegistry.UpdateControlElements(this). It exposes a bool EditMode whose comment says it indicates read-only mode, and whose getter returns editingFlag. It also has a ControlLabels property returning the ControlCaptionMap, and an empty Populate(List<Entity>, IBowTieList). The sibling editors do the same jobs under other names: IsEditing, IsActive, IsAttached, CaptionMap, Bindings, ControlTexts, SetEntities, UpdateForSelection, UpdateEnabledState, ClearEntities, ClearOverrideGroup, NotifyEditorChanged. Their registry calls differ too: FinishUXControlWiring, RedirectControlLeave, and in one case already Register. Through the helper, this editor reads CurrentBowTie.LastKnownPath and SelectedEntities, while others use BowTieCaseFile or Entities.

The cause is drift, not a logic bug. Each panel grew its own vocabulary for one contract, so anything that walks the panels needs per-type knowledge, and the names mislead. EditMode, IsActive and IsAttached all hold the read-only state. I will settle on one set: IsReadOnly, Reset, Tabs, BindingManager, LoadEntities, and EditorRegistry.Register. On the helper side I will use CaseFile and CurrentSelectedEntities. In this file, EditMode becomes IsReadOnly, which now matches its own comment, and the comment in Reset that mentions the property has to follow. ControlLabels becomes BindingManager, and Populate becomes LoadEntities with the same empty body. Every helper access moves to CaseFile and CurrentSelectedEntities.

I could keep the old members and add forwarding properties or explicit interface implementations. That would leave two names per concept and keep the confusion I am trying to remove, so I prefer a straight rename across all editors. The bodies stay as they are: the setter logic behind IsReadOnly, the caption registration in InitializeLocalizedStrings, and the drag-drop, browse and open handlers only change which names they call.

The riskiest part is the registry call. This panel used UpdateControlElements, and others used FinishUXControlWiring or RedirectControlLeave. Collapsing these into Register only works if Register does the wiring each panel relied on, and that still needs a look in the registry itself. One sibling's comment says extra handlers are attached after the wiring. The helper members also have to be renamed or aliased in the helper class. The shared editor interface and every caller of the old names, such as the host that toggles read-only or pushes selections, probably need updating in step. Any remaining reference to an old name should surface as a compile error, which helps.

The edge cases in this editor keep their current handling. A drop with exactly one file sets a path relative to CaseFile.LastKnownPath and marks the field touched. A drop with more than one file shows the prompt run through CaseFile.ToTerm. Browsing with Shift held keeps the raw file name, and otherwise the universal name is used first. Opening does nothing when CurrentSelectedEntities is null, empty, or its first item is not a DocumentLink.

Tests should pin down the behaviour. Each editor should satisfy the shared contract under the new names. Setting IsReadOnly should enable and disable the controls as EditMode did. BindingManager should return the same map with the "File Path" caption. One-file and multi-file drops should behave as above. The open button should pass the path to the first selected DocumentLink and skip everything else. Registering the panel should still hook up the control events.